Pressing Escape while a round is still in its lead-in countdown does not reliably end the round. Instead of showing the failure result and then returning to the main menu, the round probably carries on into play. Escape should count as a loss at any point in a round, including the lead-in, and always lead back to the menu.

The losing path sets ResultScreen to Result_Fail, disables the round, hides the GT timer display, unhooks GameRunning from GT.TimesUp, starts a fresh 5-second timer and hooks ShowResults onto it. It never unhooks DisplayStart, which I take to be what the lead-in countdown has waiting on TimesUp. If Escape reaches this path during the lead-in, probably through the same handler, DisplayStart is still subscribed. When the new 5-second timer fires, it runs alongside ShowResults and likely pushes the round back toward play instead of letting it settle on the result. Unhooking DisplayStart next to the existing GameRunning line is the smallest fix. It also harmlessly does nothing when the loss happens mid-game, where DisplayStart is already gone.

The test should start a round, press and release Escape during the lead-in with a single update, and advance 5 seconds. It then checks the state is GameState.Result. After 10 more seconds the round should be neither enabled nor visible, and Menu1 should be enabled. I'll add the same return-to-menu check to the existing game-lost test, so the normal loss path is covered too.